The Malzeme form tests answer their dialogs with WinForms timers on fixed intervals, and they are flaky. A timer starts every time a page is opened and is never stopped. These timers pile up across tests and fire whether or not a dialog is showing. Some of them close dialogs that other tests still need. The rib slab and component-list save tests can fail or hang depending on timing. Each dialog should be answered reliably once it is actually on screen. The answering should stop when the test ends, so the suite gives the same result on every run.

Right now the shared DiyaloglariYanitla starts a new System.Windows.Forms.Timer with a 150 ms interval on every SayfaAc call. Nothing ever stops these timers. On each tick the timer walks Application.OpenForms. For each modal form it fills an Asmolen dialog and clicks btnTamam_Click, leaves a Save dialog alone, and closes anything else. The component-list test runs its own 100 ms timer as well. That timer types the name on the second tick, calls btnKaydet_Click, and gives up and closes the dialog after 30 ticks.

The trouble is that everything depends on wall-clock timing. A tick can land before the dialog is visible, or land again while the same Asmolen is still open and add its rows a second time. The second-tick assumption in the save test is a guess. The abandoned timers from earlier pages, and probably similar closers in other test classes, keep firing for the rest of the run. They can close a dialog another test is waiting on. The test then sees no result and fails for reasons unrelated to the code under test.

I want the answer to come from the dialog's own message loop, not from a clock. Application.Idle fires when a modal loop has emptied its queue, so it is raised once the dialog is up and waiting. I will subscribe in the test class constructor and unsubscribe in Dispose, implementing IDisposable. xUnit builds one instance per test, so each handler lives exactly as long as its test, unlike the timers. That makes DiyaloglariYanitla and SayfaAc instance members, and SayfaAc no longer needs to start anything itself. The Save dialog gets its name through an instance field, KayitAdi, which the save test sets just before ShowDialog. I considered stopping and disposing the existing timers. They would still race the dialog's appearance, so I am not doing that.

Idle fires repeatedly, so the handler needs guards. It skips forms that are not Modal or not Visible. It fills an Asmolen only while dtAdim2 has no rows, which prevents double-filling while btnTamam_Click is running. It answers a Save only when KayitAdi is set, and clears the field before clicking so the next idle does nothing. Any other modal form, such as a message box, is still closed, as before.

Closers left running by other test classes can still beat my handler to a dialog, and I cannot reach them from here. So the two tests retry a few times and check real state, not timing. The rib slab test calls AsmolenIslemi again, up to five times, while dsVeriASM has no tables. The save test shows the dialog again, up to five times, until BilesenListesiAdKontrol reports the name exists. Both loops stop once the outcome is there, so a healthy run calls each dialog once. The abort path that closed the Save dialog after 30 ticks is dropped. A dialog that never gets answered would now block, so the Save form's load and button handlers still need a look to confirm ShowDialog returns after btnKaydet_Click.

The tests should still check the same things. The rib slab U value should come from the weighted block and rib resistances plus the floor's surface resistances. The saved component list should load back through BilesenEkle and then be deleted. What this work has to secure is that both results hold on every run, whatever order the classes execute in.